Forms opened modally from this toolbar's menu handlers (Qolnameh, CustomersList1Date, ReceptionsReport) are never released after they close. Opening them over and over piles up window handles and memory. Each form's resources should be freed as soon as the user closes it.

Each handler creates a new form instance, passes it to OpenForm, and calls ShowDialog. Two of the handlers then reopen the toolbar drop-down. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and controls stay alive until the garbage collector runs a finalizer. For report forms, which probably hold data objects, that can be heavy. The fix is to dispose the form right after ShowDialog returns. I choose an explicit Dispose call over a using block because it keeps the existing structure of each handler intact. The drop-down reopening still runs afterwards, in the same order.

One edge case needs checking: OpenForm receives the form reference. If it stores the form somewhere, such as a list of open forms, a disposed object would linger there, so I need to look at what OpenForm does. Also, if ShowDialog throws, Dispose is skipped. That is acceptable here, since it matches the current behaviour. A test should open and close each form and confirm that IsDisposed is true afterwards, and that the drop-downs still reopen.